The thin AP tab no longer builds against the current client models: the device-update request now names its mode field differently. Toggling an access point's mode should work again and send the new mode in the field the server actually reads.

When a row's mode is toggled, the handler sets `row.IsTogglingMode`. It then calls `_deviceListClient.UpdateDeviceAsync` with `new DeviceUpdateRequest(Mode: nextMode)`. After that it writes the localized "thinApTab.modeToggled" status and reloads the grid. The request record's parameter is now `ApMode`, so the named argument `Mode:` no longer compiles. The fix is to pass `ApMode: nextMode`. I keep it a named argument rather than a positional one. The record probably has other optional fields, and naming the one I set leaves everything else at its default, so I don't silently fill the wrong slot. Related tabs are being brought in line with their own renamed members at the same time, such as `ScannedAt` and the `GetAllDevicesAsync` overload. I'm also adding `using System.Net.Http` here, as in the other tabs. That way `HttpRequestException` can be referenced unqualified where this file catches request failures, which I still need to confirm.

Nothing else in the toggle changes: the busy flag, the status text and the reload that supersedes any refresh still running. A test should pin down that toggling sends an update for `row.DeviceId` with only the AP mode set to `nextMode`. It should also check that the status message includes the row name and the new mode.